Before Play is pressed, the Pause and Step buttons on the level's control plate still work. Clicking them can pause the game or advance the machine a step before it has started. The plate should start closed, with Pause and Step inert, until Play opens it. A test should prove this.

The level scene builder gives the ButtonPlate a size of (1, 2), and nothing disables the Step or Pause buttons. So before Play, a click on PauseButton can set GM.gM.pouse, and StepButton can move nodes. The fix is to build the plate at its closed height of 1, with the button mask moved up so the buttons are hidden. Step and Pause also start non-interactable. I expect the plate component's open logic, which is given stepB and pouseB, to turn them back on when Play is pressed, but that still needs a check. I prefer disabling interactability over guarding each handler in GM, because it makes the scene's starting state match the plate's closedHeight.

The existing MoveNode test in Job7To11Tests is a good place to pin this down. Before Play, it clicks Pause once and Step twice, waiting 1.5 seconds after each Step. It then asserts that move.rotator's euler z is still 0 and that GM.gM.pouse is false. After that, the old flow continues unchanged: Play, then Pause.